Some helpers in the FreeSql tree-query extensions hold a value in a throwaway local only to return it or test it on the next line. This adds noise without adding meaning. Tidy these spots so each expression is used directly, keeping the generated SQL and the soft-deletion filtering behaviour exactly as they are, so the file is easier to read and review.

In the soft-deletion branch, the code stores typeof(TTreeEntity) in a local called type and uses it once, in the IsAssignableFrom check against ISoftDeletionEntity. Both tree-join builders work the same way. Each one formats the derived-table join string into treeSql and then returns that local at once. The string is the tree query's ToSql in parentheses, then treeSqlAlias, then "on colToJoin =" and the alias-qualified, quoted "Id" column. None of these locals is read again or carries a name that explains more than the expression itself, so I inline them. I put typeof(TTreeEntity) directly into the condition and return the interpolated string from both overloads. I do not pull the shared join-string format into a helper, even though the two overloads repeat it. That would be a real refactor, and here I only want to drop redundant locals. The nearby comments about the "Id" column and about colToJoin and treeSqlAlias being copied unchanged still apply, so they stay as they are.

The work matches small cleanups in other files, such as returning the UTC-to-local conversion directly and renaming terse locals in trimming. Behaviour does not change here. Any tests that compare the produced join SQL for both overloads, and that check soft-deleted rows are still filtered when getSoftDeletedEntries is false, should pass without edits. If they exist, they are enough to pin this down.